When the barcode reader sends a card serial that happens to be valid Base64 but does not decode to a whole number of cipher blocks, the reader integration misbehaves on Mono. The attempt to read it as an encrypted QR code throws instead of giving up quietly, so the serial is never treated as a plain card code. On .NET the same input works. A card serial such as "00A1B2C3" should be logged as read and handled as a registered device on both runtimes, without any denied-access entries. The existing scenario test should cover this case.

The test registers a CARTAO device with serial "00AB12" for a resident. It checks that saving the same serial for a visitor fails with "Dispositivo já cadastrado para um morador". It then sends "00AB12\r\n" through LeitorCodBarrasController.TratarMensagem and expects a "Código de barras lido: 00AB12" log and no NEGADO entries. "00AB12" is six characters, so Convert.FromBase64String rejects it with a FormatException, which the decryption helper already catches. This serial never gets past Base64 decoding, so it never reaches the cipher. That hides the failure I care about.

The weaker input is a serial that decodes cleanly. "00A1B2C3" is eight characters and valid Base64, but it decodes to a length that is not a multiple of the block size. On .NET the cipher raises CryptographicException, which is caught. On Mono the same condition comes out as ArgumentException, which escapes the filter, so reading the code as plain text probably never happens. The fix belongs in the decryption helper's exception filter: add ArgumentException next to FormatException, CryptographicException and the BouncyCastle CryptoException, with a comment explaining the runtime difference, and keep returning null. I prefer this to making the reader skip decryption for short or hex-looking codes. Such a guess about the input shape would be fragile. Catching ArgumentException this broadly could hide other argument errors inside Cifrar, but for a routine that only says "not a valid ciphertext", returning null is acceptable.

The test only needs a new serial, used consistently in five places. These are the seeded Dispositivo, both serial arguments to VisitanteHelper.SalvarDispositivo, the message sent to TratarMensagem, and the expected log description. The duplicate-device assertion and the no-NEGADO assertion then pin down that a Base64-decodable, block-misaligned card code is rejected as ciphertext without an exception. After that it is still found as the resident's card and logged as read. The QR-code assertions earlier in the test are unaffected.